The wizard help-area menu classes in the ZenbeFen.Components.BrinoLin.DeviceModel namespace build their item lists with type names written as BrinoLin.Extension… and BrinoLin.Infrastructure…. Inside this namespace, "BrinoLin" can resolve to our own ZenbeFen.Components.BrinoLin namespace instead of the external BrinoLin library, so these references are ambiguous or fail to bind. Every affected menu class should refer to the external library's types unambiguously and compile cleanly. The menu items, localized texts, fonts and parameter references must stay exactly as they are today.

Each of these menu classes builds an array of wizard items in its body. The items are StringMenuListItem entries, plus a MenuMenuListItem in at least one of the classes. Each StringMenuListItem takes an indent of 0, a LocalizedString with a resource key, GUID, default text and comment, and a Font built from bold/italic/underline flags, a size of 100.0 and colours. Most also take a visibility flag of true and a string array of parameter paths such as "Parameters.SSD_SSDActive_1" or "Parameters.SSD_BaselineBuildCounter_1". All of these type references begin with the bare identifier BrinoLin. Near the top of each file, inside the namespace block, there is also a using alias that maps DataType to global::BrinoLin.Extension.EDDDataTypes.EDDDataTypes.DataType.

The problem is how C# resolves names. The code sits in ZenbeFen.Components.BrinoLin.DeviceModel. When the compiler looks up the first identifier BrinoLin, it searches outward through the enclosing namespaces. It reaches ZenbeFen.Components, which contains a namespace called BrinoLin, and stops there. So BrinoLin.Extension.EDDDataTypes… is read as ZenbeFen.Components.BrinoLin.Extension…, which is not the external library. The existing DataType alias already avoids this by using global::, which suggests someone met this problem before and solved it only for that one alias.

I'll make every reference to the external library explicit with global::. That covers StringMenuListItem, MenuMenuListItem, LocalizedString and the EDDDataTypes Font type. The existing alias points to another option: declare more using aliases for ListItem, Localization and EDDDataTypes and write short names. I prefer full qualification for a few reasons. The aliases would have to be added to every one of these files. They would sit inside the namespace block, where they could conflict with local type names. A name like Font is also easy to confuse with System.Drawing.Font. Full qualification keeps each line self-contained and matches the form the alias itself already uses. Renaming our own namespace would also remove the conflict, but it reaches far beyond these menu classes.

The DataType alias does not appear in the item-building code of these classes. Once the remaining references are qualified, the alias is probably dead weight, so I intend to drop it. Before that, I need to confirm that nothing else in each file uses DataType, because removing a used alias would break the build.

The change is purely about name binding, and it has to be exactly that. Resource keys, GUIDs, default texts, comments, the "\n*    *    *" separator entries, font flags, the RGB colour (0, 89, 122) on the finish text, and the parameter path arrays must all stay byte-for-byte the same. The System.Drawing.Color references keep their current form, and I am not qualifying them. That assumes no System namespace sits under ZenbeFen, which is worth a quick check. The same fix is needed in every sibling menu class in this namespace: the SSD page, damping, decimal places, the end-of-commissioning page and others. Any class left unqualified will keep failing the same way, so I'll search the namespace for remaining bare "new BrinoLin." usages.

For verification, the main check is that the project compiles with no unresolved or ambiguous references to BrinoLin types. A useful test instantiates each affected menu class and checks the item list it exposes. It should confirm that the count, concrete item types, resource keys, default texts, font attributes and parameter paths match expectations. Those values should be unchanged from before the fix, so the test catches any accidental edit among the many near-identical entries.